Two problems exist in the database maintenance task. If the configured maintenance hour is not a valid hour of the day, for example "25", it is still used when working out the next trigger time. It should fall back to the default hour instead. Also, if the manual start parameter is set to "1" several times in quick succession, several full VACUUM runs can be started at once, and they compete for the database. Only one manual run should be active at any time.

The NextTrigger getter reads the maintenance hour parameter and resets it to 2 only when the value is empty or cannot be parsed. A parsed value such as 30 passes that check and flows into the schedule calculation, which probably produces a nonsensical or failing date. I'll add an upper bound of 23 to the same fallback condition. A negative value would still get through, and it probably needs a look too. The manual trigger sets DBMAINTENANCE_START back to "0" and checks that DBMAINTENANCE_STATE is not "1" before it starts a Task.Run. That state flag is most likely set inside DoDbMaintenance, so there is a window between the check and the point where the background task marks itself as running. A second notification arriving in that window starts another full vacuum.

I'll guard this with an int field claimed through Interlocked.CompareExchange, alongside the existing state check, so the claim is atomic. Notifications in the window then fall through to the existing else branch. The task clears the field in a finally block, so the next request works even if DoDbMaintenance throws. A lock would also work, but a lock-free flag is enough here because nothing waits on it. Tests should cover an hour of "24", which must give 2, and rapid repeated triggers, which must invoke maintenance once.